The string-path helpers in Pelneto.FileSystem can only be called as plain static calls. Examples are GetFilesEndingWith, ReplaceSpecialFolders, GetParentPath and GetFullPathIfFileExists. Callers working with path strings have to wrap the string in the class name instead of chaining calls on the path. Make these helpers usable directly on a string, such as path.GetParentPath(), while existing static calls keep working unchanged.

These four helpers each take a string as their first argument: the folder, the text to expand, or the path. Today they are ordinary static methods. Three of them do their own handling of null or whitespace input. ReplaceSpecialFolders, GetParentPath and GetFullPathIfFileExists return string.Empty for it, and GetParentPath otherwise resolves Path.Combine(path, "..") to a full path. The change I want is only in how they are called. Marking the first parameter with this turns them into extension methods on string and leaves their bodies alone. Adding instance-style wrappers would duplicate logic, so this is the better route. The enclosing class must be static and non-generic for extension methods to compile, which I probably need to confirm. GetFilesStartingWith sits just above and likely deserves the same treatment for consistency.

One edge case: an extension call on a null string still gets into the method, and the existing IsNullOrWhiteSpace guards handle that in all but GetFilesEndingWith, which passes it straight to new DirectoryInfo. Extension methods on string also show up in IntelliSense for every string in files that import Pelneto.FileSystem, and any name clash with other string extensions there needs a look. Tests should call each helper in extension form, including on null and blank strings, and confirm the same results as the static form.